Across the SDK's Ebx types, the GetHashCode overrides build their FNV-style hash in a local called `num`. The name says nothing about what the value is, so these methods are harder to read and review than they need to be. The accumulator should get a name that says what it holds. Every computed hash value has to stay exactly the same.

In this viewport-like type, GetHashCode starts an int at -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash, going through OffsetX, ViewId, OffsetY, ViewType, FovScale, DesiredAspectRatio, Height, ScreenIndex, Width and EnableFixedAspectRatio. The last field, NormalizedSize, is folded straight into the return expression. The accumulator is called `num`, and that reads like a count, not a running hash. The same pattern turns up in many sibling Ebx classes. Some of them wrap each step in unchecked or widen to long. I want them all to read the same way, so I'm renaming the local to `hash` everywhere rather than reworking the algorithm or moving to HashCode.Combine. Either of those would change the output and could break anything that relies on today's values.

This is a pure rename. The seed, the prime, the field order and the final fold into the return all stay as they are. The overflow behaviour stays too, since I'm not touching the checked or unchecked context. The field order doesn't match Equals in every class. Reordering would change every hash, though, so I'm leaving it alone. A test only needs to confirm that hashes for fixed sample instances are identical before and after, and that equal instances still hash equal.